During template import validation, several column checks open a data reader to look up a value and leave it open when they finish. This includes the dealer-type lookup near the start, the state check, the sales person check and the item check. The priority check closes its reader only when a row is found. Over a large file these readers pile up, which can exhaust connections or make later lookups fail. Every lookup in this validation code should release its reader on every path, whether the value is valid or not.

In the column validation routines of Template_Generator, each case builds a query, calls objDataAccess.RunSQLReturnDR to get sdr, reads it to decide sRetVal and bIsValid (or to append to strError), and moves on. The "stateid" case and others follow the same pattern. The "state", "salesperson" and "item" cases never call sdr.Close(). The early case that builds strError with "Invalid " + strField closes nothing either. "priority" calls sdr.Close() only inside the found branch, so the "- Invalid Priority" path leaks the reader. This routine runs once per cell of an imported file, so the unclosed readers probably hold connections until garbage collection, and that can make lookups degrade on bigger imports.

The fix is to close sdr after the If/Else in each case, so both the valid and the invalid branch reach it. For "priority" I move the existing close out of the inner branch to that same point. That keeps things consistent with how the other cases will close their readers. In the early case the close goes inside the enclosing If block, after the inner check. Wrapping each reader in Using or Try/Finally would also cover exceptions, but it would restructure every case, and sdr is a shared variable reused across the Select. A plain close after the branch is the smallest change that fixes the leak. I still need to check whether RunSQLReturnDR opens the reader with CloseConnection behaviour, because that decides whether closing the reader also frees the connection.

A test should run many rows through validation with invalid state, priority, sales person and item values, more rows than the connection pool holds. It should confirm the lookups keep succeeding and return the same messages as before.